The exception handling in the web console's global filter uses names with a spelling mistake and little meaning. The helper is called "GetKnowException", and the local that holds its result is called "myException". Both make the code harder to read and to search, because a reader has to guess what "Know" means and why the exception is "mine". Please correct these names so they clearly say what they hold. The filter's behaviour must not change: the same logging, the same result codes and the same messages for ajax requests.

In the ajax branch, OnException asks GetKnowException for an exception and stores it in a local named myException. That helper walks from context.Exception through InnerException and returns the first MoonlitValidationException or UnauthorizedAccessException. If it finds neither, it returns the original exception. The local is then logged, checked against those two types to pick between CodeBadRequestServerError and UnauthorizationError, and otherwise written to the console and mapped to CodeInternalServerError. Each branch returns the base exception's message. The name "Know" is plainly a typo for "Known", and "myException" says nothing about the fact that this is the known, classified exception.

I will rename the method to GetKnownException and the local to knownException. The local matches the method's name, and matches the summary comment, which already speaks of the validation or unauthorized exception being found. I considered shorter names, or inlining the call into each type check, but inlining would call the helper several times and obscure that the log, the classification and the messages all use one exception. A plain rename keeps the structure. The method is private and static, so no callers outside this class should exist. I will still search the project for any other use of the old name, such as in comments, before finishing.

The stray semicolon after the else block is harmless, and I will leave it for a separate cleanup. Since this is purely a rename, the existing behaviour is what a test should pin down. A validation exception wrapped inside another exception should still produce the bad request code with the base message. An unauthorized one should produce the unauthorized code. Anything else should produce the internal error code.